Schema queries for tables misbehave when the table-type restriction holds a value the provider does not translate. In the first case, any value other than TABLE, SYSTEM TABLE or VIEW adds no TYPE filter, yet the next name or owner filter is still written as though one came before it, so it is preceded by a stray comma. In the second case, SYNONYM or an unknown type adds no WHERE, yet the next filter starts with AND. Either way the generated SQL is malformed. Restrictions that are not translated should simply be ignored, so that the remaining filters still form valid SQL.

Both schema builders handle restriction index 3, the table type, and fall through to case 3 and below, where the other restrictions get appended. The flag `first` tells those later branches that a clause already exists. At present `first = true` runs for every non-null type value, whether or not anything was written. In the first builder the comment says this outright: an unknown type writes no TYPE filter but still sets `first`, so the next filter starts with a comma. In the second builder, SYNONYM (which only clears `bTabViews`) and unknown strings write no WHERE, yet `first` is set, so a later filter opens with AND and no WHERE.

My fix is to set `first` inside each branch that actually appends SQL: TABLE, SYSTEM TABLE and VIEW in the first builder, and TABLE, USER TABLE, SYSTEM TABLE and VIEW in the second. SYNONYM and unknown values leave `first` alone. I could instead check whether `sql` grew, but setting the flag per branch keeps the state explicit and matches how the WHERE-writing branches in the second builder already set `bSynonyms`. The existing comments describe the broken behaviour, so I replace them with comments that describe the new rule.

Edge cases: a null type restriction never enters this block, so nothing changes for it. SYNONYM still turns off table/view output through `bTabViews`. I should still check that the later cases read `first` in the way I assume, choosing between WHERE and AND, or between a comma and nothing. Tests should cover SYNONYM and an unknown type combined with a name or owner restriction and confirm the SQL is valid. They should also check that TABLE combined with a name still joins the two filters correctly.